In the keyboard presenter, the code that centres the keyboard title uses two local variables whose names don't say what they hold. `firstTextboxCharX` actually stores the title's pixel width, and `intn` stores the title's left position. This makes the centring logic hard to read and easy to misuse. The variables should be named for what they hold, and behaviour must stay exactly the same.

Today the code measures `keyboardTitle` with `m_FontDrawer.CalculateLineLength` using `textVarNameFontIndex`. It stores that width in `firstTextboxCharX`, which suggests a character's X coordinate even though the value is a width. It then subtracts the width from `RemotePLC.DisplayWidth`, halves the result, and keeps it in `intn`. If `intn` is below 10 it is raised to 10, and it becomes the X position of the `SimpleTextEntity` for the data name. The logic works, but a reader has to trace it to learn what each variable means. I'm renaming them to `titleWidth` and `titleLeft`, which match their roles.

This is a pure rename. The arithmetic, the clamp to 10, the Y position `KeyboardVarNameTop`, and the entity arguments all stay as they are. Both variables are declared as method locals in the block at the top. I still need to check the rest of the method for any later reads of `firstTextboxCharX` or `intn` and rename those too, so nothing keeps the old name or fails to compile. No behaviour changes, so no new test is strictly needed. A rendering check showing that long titles still start at x=10 and short ones are centred would confirm nothing changed.